When the serial unit disappears while a signal stream is running, the stream reader keeps retrying as fast as it can and busies a processor. Closing the window under such a stream should also not end the program abruptly. Separately, the data and log folder should follow the user's actual Documents location instead of an assumed C:\Users path.

Right now the reading routine catches a failed read, hands it to HandleAppSerialError, and then, unless the token source is cancelled, calls ReadSignalStream again right away. If the unit is gone, each read fails or returns nothing, so the loop turns over with no pause. Also, after an exception, actualLength is probably left holding whatever it held before, so later logic can't tell that nothing arrived. I'll set actualLength to 0 in the catch. Before the next read, I'll wait out SerPortCnnToLPU.ReadTimeout whenever actualLength is 0 or less. The port already defines how long a read waits, so reusing that timeout gives a sensible pace without a new constant. I'll also require SerPortCnnToLPU.IsOpen before going round again. That way, when the window closes the port under a running stream, the loop stops instead of reading a closed port.

On Windows, the root path is built as "C:\\Users\\" plus the user name plus "\\Documents". That breaks when Documents is moved or redirected, so I'll use Environment.GetFolderPath with SpecialFolder.MyDocuments instead.

A test should drop the unit during a stream and check that processor time stays low over a couple of seconds. It should then close the form and check that the program does not crash.